When Equal_Button fails, the calculator shows "Divisor cannot be zero" or "Invalid input". Only the text "Error" is treated as an error state, so after one of the other two messages the next button press acts on the message as if it were a number. Digits can be refused or shrink the font, and operators, dots and the sign button work on the text. Any error message Equal_Button shows should behave the way "Error" does: a digit replaces it and other buttons reset the display to "0". Users should not be stuck after a failed calculation.

Four input handlers on this page compare tbInput.Text with "Error". btSymbol_Click, Operator_Button and Dot_Button start with that check, and set the display to "0" and return when it matches. Number_Button clears the text, but only after the font-size checks, the length cutoff and the "!" check. The header comment calls "Error" one of the markers that reset the display. Equal_Button, though, can also show "Divisor cannot be zero" or "Invalid input", and none of the handlers know those texts. After a division by zero, pressing a digit runs the length logic against the message. That message is longer than 20 characters, so the digit is probably dropped by the cutoff, and the font may shrink for a number nobody typed. Pressing an operator or dot treats the message as an operand.

I want one predicate, IsError, that lists all three messages, and I'll use it in all four handlers. That way the list lives in one place and the handlers can't fall out of step. Showing "Error" for every failure in Equal_Button would also fix this, but it throws away messages that tell the user what went wrong. In Number_Button the error check has to move to the top, before the length is counted. Then the message is replaced by the digit and doesn't shrink the font or hit the cutoff. The old late check goes away. The header comment should describe the marker as an error message from Equal_Button, not the literal "Error".

The scientific page has the same Operator_Button and Number_Button pattern, so it needs the same helper and the same move to the top. Tests should cover each message separately. After each one, a digit should show just that digit at the normal font size, and operator, dot and sign presses should each leave "0". A normal long number should still be capped by the length limit.